The IbDac class-reference types no longer line up with the Dac layer. There, the nested class-reference types on base classes such as TCRConnectionParameters and TCRLocalConnectionPool now have readable names, but IbDac still derives from and chains to the old, unclear names. Until every IbDac reference uses the new names, the IbDac code cannot build against Dac. Once it does, each IbDac class reference should still report its own instance type and the same parent as it does today.

Today MetaTIBCConnectionParameters inherits from a nested type of TCRConnectionParameters with an unclear name, __ne3604efe6709e875c5cba322. MetaTIBCLocalConnectionPool does the same with __n964de598c86efd60596b4fe6 on TCRLocalConnectionPool. Each constructor sets FInstanceTypeHandle to its own IbDac type and sets FClassParent to the static member __nb235c1e93c71e7796b98d39c on that base nested type. The Dac base types are now MetaClass on TCRConnectionParameters and TCRLocalConnectionPoolClass on TCRLocalConnectionPool. The old names no longer resolve, so this code has to follow.

I'm keeping the change to renaming the base type and the qualifier in the FClassParent expression. FInstanceTypeHandle and the parent member name __nb235c1e93c71e7796b98d39c stay as they are, so the chaining behaves the same and only the spelling changes. I'm not adding any alias or shim for the old names. The new names don't follow one pattern: some bases use MetaClass, some use a TypeClass suffix, and TCustomDASQL uses MetaTCustomDASQL. Each reference has to match its own base exactly and can't be filled in from a guessed convention.

Some IbDac types are described twice. TIBCLocalConnectionPool, for example, has both a MetaTIBCLocalConnectionPool and a nested Meta in another file. Both must be updated, or the build still fails. The same rename is also needed for the connection, options, params, dataset and SQL class references in the other files. A test should check, for each IbDac class reference, that its ClassParent is the base's registered class-reference instance and its instance type is the IbDac type. It should also check that the project builds with no reference left to the old nested names.